A few helpers here wrap simple expressions in late-bound conversion calls. Examples are path joining that goes through object concatenation and a directory-exists check that routes a boolean through IIf. This makes plain logic hard to read and review, and it adds boxing and runtime conversion for no reason. The same results should come from plain, strongly typed expressions.

In the path-join helper, the non-trivial branch builds its result with Operators.ConcatenateObject. It wraps the separator choice in Conversions.ToBoolean and then converts the object back with Conversions.ToString. Everything involved is already a string, and the InStr comparison is already a bool. A direct string concatenation with a conditional choosing "/" or "\\" gives the same text without boxing. The directory check uses Interaction.IIf(cond, true, false) cast back to bool, which is just cond. Assigning the CompareString result directly keeps behaviour identical. IIf evaluates both branches, but those are constants, so nothing changes there.

I'm keeping the surrounding logic untouched. That includes the last-char and empty-string short-circuit, the use of Dir with the Directory attribute (which still matches files too, as the comment notes), and the use of "/" whenever path1 already contains one. The millimetre/pixel conversions elsewhere get the same cleanup of a redundant ToDouble. Tests should pin down path joining with and without a trailing separator, with forward slashes and with empty parts. They should also check that the existence check returns false for an empty name.